On Mono, a multi-line entry typed into the editor's text box loses its line breaks when the plan file is saved, because the box ends lines with LF only. Line breaks should be saved in the same "||" form they get on Windows, so the file and printed output match across platforms.

In frmCollect's save loop, each prompt's element.item is written after cleanup, and the encoding step just after it turns CRLF into "||". On Windows the TextBox yields CRLF, so that works. Mono's TextBox yields bare LF, which the encoding does not recognise, so the break probably leaks into the file as a raw newline or gets lost. To fix it I normalise right before the cleanup. First I turn CRLF into LF, then every LF into CRLF. That way Windows text does not end up as CR CR LF, and both sources reach the existing encoder in one form. I would rather do this than teach the encoder about LF separately, because the trailing-line-ending cleanup probably also assumes CRLF. A lone CR is left as it is.

The editor test should type "Little Rock Quarry" and vbLf and "North pit" into txtElement, then save. It should check that the second line of the file reads "Little Rock Quarry||North pit". It should also check that the tail section from line 23 on is unchanged, so the line count still holds.